The XML serialization of message timestamps depends on the current machine culture. A message written on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. TimeStamp attributes across the U2H and H2U messages should serialize and deserialize identically regardless of the culture of either side.

Right now ReadXml calls DateTime.Parse on the TimeStamp attribute with no format provider, and WriteXml calls TimeStamp.ToString() with none either. Both therefore use the thread's current culture. The comment even says the reader and writer must share a culture. If the host and unit disagree, say one uses day-first and the other month-first, a value like 03/04 silently swaps day and month. Other values throw. The fix I want is to pass CultureInfo.InvariantCulture to both the ToString and the Parse call. That way both sides use one fixed format and the round trip no longer depends on machine settings.

I could switch to an ISO 8601 round-trip format, or to XmlConvert. That would also keep fractional seconds and Kind. But I'll stay with the general format under the invariant culture, which keeps the output shape close to today's. The catch is that XML written earlier under a non-invariant culture may not read back correctly. The same pattern repeats in many message classes, across v4, v5 and v57, U2H and H2U, so every one needs the same edit and the stale comment needs rewording. A test should run the write and read of a timestamp under a non-US culture, such as de-DE, and assert that the value comes back equal to the second.